When the EventSub welcome message arrives, the client subscribes to its default events in the background. If that fails, the exception disappears silently. Channel redeems then just never work, and the user gets no explanation. The failure should reach the app so the main window can tell the user that redeems are unavailable and why.

In the session_welcome handling, once _sessionId is stored, the code discards the task from SubscribeToDefaultEventsAsync with `_ = ...`. The existing comment says so: it is fire-and-forget so the receive loop keeps reading during the Helix calls, and any exception is never observed. Hype train subscriptions already swallow their own errors because they are optional. Anything else that throws, such as the subscription redeems depend on, is lost. I want to keep the fire-and-forget shape, because awaiting inline would stall the receive loop.

My plan is a thin async wrapper that awaits SubscribeToDefaultEventsAsync with ConfigureAwait(false) and catches Exception. It raises a new SubscriptionFailed event carrying the exception, and the welcome handler discards this wrapper instead. This follows the client's existing event-based API, so it beats logging inside the client.

MainWindow subscribes and passes the message to NotifyRedeemMessage. The event can fire off the UI thread, so I should check whether NotifyRedeemMessage marshals to the dispatcher. A test should make the Helix subscription throw and assert that SubscriptionFailed fires exactly once with that exception. A second test should check that a failing hype train subscription still does not raise it.